Attachment filtering fails on some real-world emails. An attachment's display name can be missing, or can contain characters that are not allowed in a file path, and then reading its extension throws. The filter check aborts instead of deciding. Such names should simply count as having no extension, and the filter should carry on with its other checks.

Separately, the caches of filter expressions and IP address masks are shared across threads but not protected, so concurrent lookups can corrupt them or fail. Cache lookups and inserts need to be safe under concurrent use.

Two unrelated problems live in this part of the engine. The first is in the attachment filter. It calls `Path.GetExtension(attachment.DisplayName)` repeatedly: for the `checkingExtension` diagnostic attribute, for the exact-extension index lookup on `FILTER_USER_TYPE_HASH`, and in the regex and wildcard branches, both with and without the leading dot. `DisplayName` comes from the mail, so it is untrusted text. If it is null, `GetExtension` returns null and the chained `TrimStart('.')` throws a NullReferenceException. If it holds characters the runtime treats as invalid in a path, `GetExtension` itself can throw ArgumentException. Either way the whole filter evaluation blows up on a single odd attachment name.

I'll add a small private static helper, `GetExtensionOrEmpty`. It returns "" for a null or empty name, returns "" when `GetExtension` throws ArgumentException, and otherwise returns the extension, with null coalesced to "". I'm catching only ArgumentException on purpose, so that unrelated failures still surface. The helper replaces every call site where the result is only used as a guard or logged: the diagnostic attribute and each `string.IsNullOrEmpty(...)` test. The `filterExpression.Match(Path.GetExtension(...))` calls inside those guarded blocks can stay as they are. Control only reaches them when the helper has already returned a non-empty extension for the same name, which means `GetExtension` did not throw on that input and won't throw the second time. Other checks in the method, such as the ones against `ShortName` or `ContentType`, are untouched. For a bad name, the extension checks are simply skipped and the other checks still run.

The second problem is the two memo caches, `_filterExpressions` and `_ipAddressMasks`. Today each one is read with `ContainsKey` followed by the indexer, and on a miss an `Add` runs inside a try/catch that swallows failures. That catch was clearly written with a racing thread in mind. But a plain dictionary being written by one thread while another reads or writes it is not just a duplicate-key problem. Its internal buckets can end up inconsistent, and readers can then loop, throw, or return garbage. Swallowing the exception on `Add` does nothing for the readers.

One alternative is swapping these fields to a concurrent dictionary with `GetOrAdd`. I'd rather not change the field types, because other code in the project probably touches these fields and would need a look. A `lock` on each dictionary instance around the whole check-then-add block is minimal, keeps the types and call shapes, and the critical sections are short. Building a `FilterExpression` under the lock does serialize construction for cache misses, but misses are rare once the cache is warm. I'll leave the try/catch around `Add` in place; with the lock it should no longer fire for duplicates, and removing it isn't needed for this fix. Locking on the dictionaries themselves is fine as long as nothing else locks on them for other reasons, which I still need to check.

For tests on the extension side, I want an attachment with a null `DisplayName` and one whose name contains invalid path characters. Both should evaluate without exceptions. `checkingExtension` should be empty, and a match on `ShortName` or content type should still return true where expected. A normal name like "report.PDF" must still match extension filters exactly as before, in both the dotted and undotted forms.

For the caches, a test should hammer both getters from many threads with overlapping keys. It should confirm there are no exceptions, and that repeated calls with the same arguments return the same cached instance after the first insertion.